The number-parsing helper in ExcelTripImporter is one very long line. It repeats the same set of NumberStyles flags three times, and two of those copies differ from the first only by allowing thousands separators. This makes it hard to read and easy to change one copy and miss the others. Please tidy it up so the three parse attempts are plainly comparable, without changing which inputs are accepted or the order they are tried in.

Right now the helper chains three double.TryParse calls with ||. The first uses the invariant culture with leading and trailing whitespace, a leading sign, a decimal point and an exponent. The second uses the current culture with those same flags plus AllowThousands. The third uses the invariant culture, also with AllowThousands. The comment above explains the order: a comma decimal must never be read as a thousands mark, and currency symbols are not allowed. All of that lives in one line, with the shared flag list written out three times in full, so the one real difference, AllowThousands, is hard to see.

I'll put the shared flags in a local NumberStyles variable. The later attempts will OR AllowThousands onto it, and the three TryParse calls keep their order and cultures. I'm not switching to NumberStyles.Any, because that would quietly change what is accepted; Any, for one, lets currency symbols through, which the comment rules out. The behaviour should be identical, so no other code needs to change. A test should still check three things: "1,5" parses as 1.5 under a comma-decimal current culture; "1,234.5" parses through the invariant fallback; and input with a currency symbol is rejected.